In the compliance test, the check after marking inspections 4 and 7 compliant reads the status of every row in USEINSPCV. Now that the sample data includes code violations belonging to other inspections, that check breaks. It should look only at inspections 4 and 7's violations.

The test marks inspections 4 and 7 compliant through UseComplianceInfo.aspx with EBViolationStatus CORR. It then asserts "CORR,CORR" by running group_concat(STATUS, ',') over all of USEINSPCV. That only holds while those two inspections own the table's only violation rows. The new code violation work brings in sample rows tied to inspection 2: an open SMOKE violation and a corrected EXIT violation, at keys 4 and 5. So the unfiltered query now picks up extra statuses, probably with the wrong count and order.

The intent is that the compliance step sets the status of only the chosen inspections' violations. So I will filter with WHERE APUSEINSPKEY IN (4, 7) instead of changing the expected string or clearing other rows. With the filter the test still shows that both of those violations became CORR. It no longer says anything about the other inspections' rows, which is fine because they are outside this test's scope.